Clean up small warts across the scanning and list pages. Platform checks compare `Device.RuntimePlatform` against hand-typed strings like "iOS" and "Android", which are easy to mistype and hard to search for. The barcode fallback lookups also pass their result through a needless temporary variable. Behaviour should stay exactly the same, with code that reads more clearly.

In the two barcode scan handlers, when a product isn't in `viewModel.ProductList`, the code awaits `GetItemWithBarcode` on either `ProStockDatabse` or `scanDatabase` into a local `tempBarCode` and then copies it into `product`. The temporary adds nothing, so I'll assign the awaited result straight to `product`. The null check that follows and the rest of the lookup order (memory, then local database, then server) stay as they are. In the unfocus handler, the iOS check compares `RuntimePlatform` to the literal "iOS". I'll switch it to `Device.iOS`, which holds the same string value, so the 35-unit absolute shrink still fires only on iOS.

The same literal comparisons exist on other pages (the focus and unfocus handlers, and the Android appearing workaround), so I'll change them together to keep things consistent. A separate page drops a redundant `IMarkupExtension` cast on `ProvideValue`, which probably compiles the same, but that's worth confirming. Nothing here should change behaviour. A check should confirm that scanning an unknown barcode still falls back to the database, and that the iOS grid resizing still happens.